Several chart-node and scroll-bar code paths carry casts that do nothing: values are cast to the type they already have or will be promoted to anyway. This clutters the code and draws compiler or analyzer warnings. Remove them without changing parenting, disposal or numeric behaviour.

In the parent setter, `parent` is cast to `JE` both when it is passed to `CheckParentSharing` and when it is stored in `m_owner`. The unchanged code around it treats `parent` as the owner type, so the cast is probably a no-op. In the child-replacement helper, `oldV != (object)newV` forces a reference comparison. I drop the cast only after confirming that the operand types are such that `!=` still compares references. If the type of `oldV` or `newV` defines its own `!=` operator, removing the cast would switch to that operator. In that case I keep the cast or use `ReferenceEquals`.

The same cleanup applies in the other files. Float or double promotion already happens inside mixed arithmetic. The uint casts on flag masks are redundant if `flags` is an int, which is probably the case. Explicit `IDisposable` or `IChartNode` casts are unneeded where the type already implements them. Tests should pin down three behaviours: reassigning the same child instance does not dispose it; replacing it with a different instance disposes the old one; and a new parent becomes `m_owner`.